The showing-behavior flag set for UI windows covers only up to restoring the topmost popup. It gives no way to express animated show and hide, render-texture display, common bottom panel visibility, fade and overlay control, awaiting the show, input and back-button locking, destroy-on-hide, standalone background changes, hiding window show items, or hiding the current window. Windows need to declare these behaviors so the showing pipeline can act on them.

The enum in BB.UI.ShowingBehavior is a long-based bit field. Its last member, WithRestoreTopmostPopup, sits at 1L << 38, with earlier entries such as Sounds at bit 35 and WithPerformClose at bit 37. I keep the one-bit-per-flag scheme and add the new behaviors at bits 39 through 54. That stays well inside 64 bits, and no existing value shifts, so any flag already stored or combined keeps its meaning. Pairs like AnimatedShow and AnimatedHide, LockBackButton and UnlockBackButton, and ShowCommonBottomPanel and HideCommonBottomPanel stay separate bits. That way a window can request one without the other, which a single toggle could not express.

The enum change alone does nothing. The code that reads these flags probably needs handlers for each new bit, and some window configurations need to set them. That wiring still needs a look. A test should check that every member is a distinct single bit and that the values already in place keep their numbers.